The test player's "tap" command only accepts an object name. This makes it impossible to tap an empty spot on the floor, such as an unnamed table position at given world x/z coordinates. Tests need to tap ground coordinates as well as named objects. The "drag" command should also fail with a clear message when the scene has no main camera, instead of breaking.

Today "tap" passes its argument to Need, taps the screen point of the object it finds, and returns "no object …" when nothing matches. A scripted test therefore cannot tap a spot on the ground by coordinates. It needs to, for example to seat a customer at a table it just placed by "drag 6 -3". "drag" already converts x/z through WorldPoint. I'll reuse that: when the argument splits into exactly two parts that both parse as invariant-culture floats and Camera.main exists, tap WorldPoint(x, z). In every other case, fall back to the name lookup. Names with two words, like "David Williams", won't parse as numbers, so they still resolve as objects.

WorldPoint depends on Camera.main. "drag" calls it with no check, so I'll return "no main camera in " plus the scene name before it runs. Tests should cover tapping by name after the change, tapping "6 -3" onto a placed table, and checking that a drag leaves a tapped customer where it was.